Per-weapon headshot kill counts in wave mode are wrong. Each headshot kill sets the weapon's headshot count to the weapon's total kill count plus one, not its previous headshot count plus one. Headshot stats per weapon type should count only headshot kills, so they are accurate in scoreboards and records.

When a kill has the Humanoid_Head damage attribute, the handler bumps PlayerKillCountHeadShot and then sets the per-weapon headshot count. That per-weapon value is read from GetPlayerKillCountWeaponType instead of GetPlayerKillCountHeadShotWeaponType. It looks like a copy-paste slip from the line just below, which updates the plain per-weapon kill count. The effect is that the headshot count for a weapon gets overwritten with the general kill count plus one. Because the general counter is only bumped after this block, the headshot value ends up equal to the new kill total. Any non-headshot kills then get folded into it.

The fix is to read the matching headshot getter so each counter increments from its own previous value. The overall headshot counter and the per-weapon kill counter already read their own getters and stay as they are. A test should give a player a mix of headshot and body kills with one weapon type. It should check that the per-weapon headshot count equals only the number of headshots, and that the per-weapon kill count equals all kills. Other game modes probably have similar handlers and still need a look for the same slip.